Cloning a `DADAmulate` or `DALadExeTask` currently needs an `as` cast at every call site, and there are redundant conversions such as `(float)` on an int. This clutters the ladder and ST code generation and hides type errors that should surface at compile time. Clone should return the right type directly, and these needless casts should go.

In `BuildPolar` and the CALLM-building method below it, the emulator is copied with `amulate.Clone() as DADAmulate` before `Spi` is set and `Amulate` is replayed. The copy is there so the caller's emulator is not changed. If `Clone` ever returned something other than a `DADAmulate`, the `as` would quietly give null, and the next line would throw far from the real cause. The same pattern appears with `DALadExeTask` in the ST blocks. Since `Clone` probably now returns the concrete type, I am dropping the casts rather than swapping `as` for a hard cast. A hard cast would still be redundant, and the compiler can check the type for us. The clone still happens, so the isolation promised in the comment stays intact.

The `(float)i.GetInt()` cast elsewhere is the same kind of noise, because the implicit int-to-float conversion gives the same value. I still need to check that every `Clone` override now returns the derived type. A test should confirm that `BuildPolar` leaves the caller's `amulate.Spi` untouched.